The role function matrix document no longer lines up with the reworked framework API for execution options, logging, messaging, error handling and entity construction. Its calls still use the old named arguments and the old entity constructor form, and some labels misdescribe the values: a message code goes in as a GUI action, and a null message id goes in as a "context". The matrix should build against the revised helpers again. The same values should reach the parameters they belong to, and the cloned execution options should record this document as their cause, so logs and messages stay traceable.

Today the constructor clones the execution options with `onGuiAction` set to "fenladex_role_function_details" and nothing saying where the clone came from. The save path logs a user-ended save with `eventType: LoggingLevel.Warning`. It then reports success through `GenericUIHelper.ReportMessage` with `context: null` and `onGuiAction: "itgenrfm002"`, although that second value is clearly a message code. The matrix build logs "itgenrfm005" with `eventType` and `estimatedRecordsAffected`. It also creates `FenladexRoleFunctionsVEntity` with `_state` and `_executionOptions`, and it hands unexpected exceptions over with `context: null`. The framework has been reshaped: other screens now pass a cause to `CloneWithGuiAction`, pass a second argument to `GetExecutionOptions`, use `messageId` for the error handler, and build entities without state or options. So these call sites probably no longer compile.

I keep the named-argument style rather than going positional. The names are what exposed the mislabeling, and they keep the nullable ids readable. The new names are `guiAction` plus `cause: nameof(RoleFunctionMatrix)`, `loggingLevel`, `recordsAffected`, `messageId` and `messageCode`. One detail needs care. In `ReportMessage` a named `messageId` comes before a positional translation string. C# allows that only if `messageId` really is the third parameter, so I need to check its position in the new signature. The same goes for `messageId` before the exception in `HandleUnexpectedException`. For the entity, I should confirm that the parameterless constructor does not drop any default the old overload set from state, because only `ftn_code` and the other fields are assigned afterwards.

A test should pin down three things. First, a successful save reports code "itgenrfm002". Second, a user-ended save logs "itgenrfm001" at warning level and skips the success message. Third, the build log carries functions × roles as the records affected. It should also check that the cloned options carry the GUI action and `RoleFunctionMatrix` as the cause.